The Data Reviewer localized-resources class has no typed accessors for a batch of strings that the UI and checks need. These include the linear and area unit labels (feet, meters, acres, square miles and the like), tooltips for domain, subtype and invalid-geometry layer sources in the map layer view, and the error messages for several checks such as duplicate routes, overlaps, polygon gaps and self-intersections. Code that wants these texts must either hard-code English or look them up by raw key. Each should be available as a strongly typed localized property like the existing ones, so the text shows in the user's language.

The class in the ArcGIS.Desktop.Internal.DataReviewer.LocalResources namespace exposes each resource as a static string property. Every property is an expression body that calls GetResourceString with a key matching the property name, for example CompositeCheckSettingsCaption and CompositeRuleErrorMessage near the end of the class. Each call resolves through the resource lookup at access time, so the current culture decides which translation comes back.

The need is a missing surface. Callers such as unit formatters, map layer view tooltips and check error reporting have nowhere typed to get these strings from. Without accessors they either embed literals, which breaks localization, or scatter GetResourceString calls with magic keys, which loses compile-time checking and makes renames risky. I want about thirty-five new entries: linear unit names, area unit names, three tooltips, and a family of check error messages with the _ErrMsg suffix.

I will follow the pattern already in the file: one expression-bodied static property per key, with the property name identical to the key. I could add a single helper that takes a key string, but that would bring back the stringly-typed lookups this class exists to avoid. I could also generate a lazily cached field per string, but that would break from how every other member works and would stop picking up culture changes. I am appending the new members at the end of the class after CompositeRuleErrorMessage, rather than sorting them into the existing list, to keep the edit contained.

The key names must match the resource entries exactly, since a mismatch probably gives null or a fallback at runtime, not a build error. SelfInterectingPolygon_ErrMsg is misspelled. I am keeping it as written because the resource key presumably has the same spelling, but that still needs a check against the .resx or equivalent resource file. Some names also mix styles, such as Missing_Related_Polygon_ErrMsg alongside DuplicateRoutes_ErrMsg. Those names have to mirror the keys, not a naming convention.

Nothing else in this file has to change. The matching resource entries must exist in the neutral resource file, and preferably in the localized satellites too, which I still need to confirm. A test should read every new property under the neutral culture and assert that none returns null or empty. That check catches key typos like the SelfInterecting one. It is also worth checking, by reflection, that each property name equals the key it passes to GetResourceString. If a test culture exists, a spot check that it changes at least one unit label would confirm lookup happens per access.